The engine code is full of casts that do nothing. Examples are `(object)` in front of option null checks, `(MetaDataset)` in front of `action.FirstInput` and `SecondInput`, and `(IEnumerable<...>)` or base-class casts on arguments that already have the right type. They make the filter, lookup, e-mail, regex, file and model-walking code harder to read. They also suggest that some conversion is happening when none is. I want these redundant casts gone across the engine. Compiled behaviour must stay exactly the same: same results, same error messages, same overloads chosen.

In this filter file there are six spots where a cast does no work. The two loops that look for the first row with a given vocabulary index test `(object)found == null` on an `FSharpOption<int>`. The compressor is upcast to `IntCompressorBase` before `FinishCompression`. The result of `Partitioner.Create(1, compressed2.Vocabulary.Length)` is cast to `Partitioner<Tuple<int, int>>`. The `TryFindIndex` result is null-checked through `(object)`. `action.FirstInput` is cast to `MetaDataset` before `.Dataset`. The other engine files repeat the same `(MetaDataset)action.FirstInput` and `(IEnumerable<...>)` patterns.

Each removal is only harmless if the types already line up, so I check them one at a time. For the option checks, dropping `(object)` only keeps reference equality if `FSharpOption` defines no `==` operator. I believe it doesn't, but I want to confirm it, because an overload there would change what the check means. For `compressor`, the method has to be reachable through the declared type with no hiding member in between. For the partitioner, `Partitioner.Create(int, int)` gives an orderable partitioner, and `Parallel.ForEach` has a separate overload for that. That overload takes a three-argument action with a long index. The delegate here is explicitly `Action<Tuple<int, int>, ParallelLoopState>`, so resolution should still pick the plain `Partitioner` overload. I'll confirm that rather than assume it. For `FirstInput` and `SecondInput`, the property's declared type needs to convert to `MetaDataset` implicitly. Otherwise the call sites, such as `GetIntValue`, `SafeGetTextValue` and `GetAbsolutePathValue`, won't compile. The compiler catches that case, which is part of why I prefer dropping the casts over wrapping them in helpers.

The same sweep has to cover `ModelWalker` (`table.Actions`, the `LineageNode` and `List` constructors, `fqx`, and `HasAction`), the e-mail module, the lookup column, the regex column, file operations and the repeat column builder. In `FileOperations` there is a comment saying that FirstInput must be a MetaDataset or the cast throws. Once the cast is gone that comment is stale, and I should reword or drop it. Other files may use the same patterns, so I'll search the project rather than trust this list.

There is no new behaviour to test. The existing suite should pass unchanged. What matters most is that error paths keep working: the missing-vocabulary error still reports the first matching row, and "No such column: %s" still fires for an unknown head field. The parallel filter should return the same rows for ranges that split across partitions.